The area computed for a parcel's boundary is wrong. When contour rings are loaded, the outer boundary is treated as a hole and any holes as outer rings. A simple single-ring parcel therefore gets a subtracted (negative or wrong) area. Areas and the accuracy figures derived from them must come out right.

FillContours rebuilds poEasyContours from geomPointItem.GetContours. It tags the first ring ectInner and every later ring ectOuter. The comment there says CalcSquareContur subtracts and adds according to that tag, so the outer boundary gets subtracted and holes get added. That is backwards. The second loop, the one passing true to the geomEasyContour constructor, has the same swapped choice. The cause is the tag, not the area routine. So I swap the ternary in both places: the first ring becomes ectOuter and later rings ectInner. I also rewrite the comment to state the intended meaning. Changing CalcSquareContur's signs instead would probably break other callers that build geomEasyContour with the right types.

For a parcel with holes, later rings are now subtracted, which is the wanted result. A test should import a simple closed boundary and check that the stored zuAdjustSquare is the positive geometric area. It should also check that the accuracy computed from that area matches the formula.